The two PrintResultController endpoints that email a result sheet, the one for a whole order and the one for chosen exams, still resolve the current user through the API project's token utility. The domain layer now owns that utility. The controller should get the user id from the domain version so it builds against the reorganized code and mails results as the requesting user.

Right now SendResultForEmail and SendResultForEmailByExam call API.Utilities.ITokenUtility.ObtenerUsuario(User) to get the user id. They pass that id to _printResultService.SendResultForEmail together with the nim, the doctor and either null or lista_exames. The domain services have been reworked. PrintResultService and QuoterService now use Kernel.Domain.Utilities, so the token helper is expected to live in the domain namespace. The controller should point there instead of at the API copy.

The smallest correct fix is to change only the qualifier to Domain.Utilities.ITokenUtility in both actions. I am not changing the call shape, the arguments or the Ok() response. The ByExam action still passes its exam list and the other action still passes null. I keep the fully qualified name rather than adding a using, because a using could clash if the API type still exists. Other controllers that call the API version probably need the same change, and that needs a check across the project. A test should confirm that the user id taken from the claims still reaches SendResultForEmail unchanged for both endpoints.